CustomStopwatch cannot be used in a using block, and code that calls Stop with a descriptive message does not compile. Callers want to time a scope and have the stopwatch stop automatically when the scope ends. They also want to pass a label when stopping, without changing release builds.

Today CustomStopwatch wraps a Stopwatch. Its Start, Stop and SetTask methods carry Conditional("DEBUG") and Conditional("TESTING"), so in other builds the compiler drops those calls. The only Stop takes no arguments, so calls that pass a message fail to compile. The class does not implement IDisposable, so using (var sw = new CustomStopwatch()) is rejected. I'll add a Stop(string message) overload with the same Conditional attributes, so in release builds the message argument is still never evaluated. For now it only stops the timer. I'll also implement IDisposable with a Dispose that stops _sw. That needs a using System directive.

Dispose cannot be conditional, because it is an interface member and must always exist. It will therefore run in every build, but it only stops a Stopwatch, which is cheap. Calling Stop and then Dispose probably just stops twice, and that should be harmless. A test should check three things: a using block compiles and stops the watch, Stop(string) compiles in DEBUG, and in other builds the message expression is not evaluated.